When a quest slot is cleared and a new quest fills it, the new quest starts with progress left over from the previous one, so it can show a wrong count or complete too early. Clearing a quest slot should reset its progress to zero, so each new quest starts fresh.

The method that clears a quest panel sets `ready` and `active` to false, hides the count and description, and hides the reward image. It does this both for the panel at `_questpanelid` and for its partner at `_questpanelid + 3`. It never touches `gathered`, so the progress counter stays in the panel object. Whatever quest is assigned to that slot next probably reads or adds to that stale value. I'll set `gathered` to 0 for both panels in the same reset block, next to the other field resets. That keeps all clearing in one place. The other option is to zero it wherever a quest is assigned, which would miss any path that reads progress before assignment.

The partner panel at `_questpanelid + 3` needs the same reset. If only one side is zeroed, the two panels for the same slot drift apart. I should still check whether any code reads `gathered` after the reset and expects the old value, for example to pay out a reward. If so, that has to happen before the panel is cleared. A test should complete part of a quest, clear the slot, assign a new quest, and check that both panels report zero progress.